Several scripts are cluttered with redundant casts and conversions, such as casting the result of transform lookups to Transform when it already is one. This makes the code harder to read and maintain. It should be simplified to idiomatic C# with no change in behaviour.

In RectangleCrater's setup, the four corner lookups for CornerLeftBottom, CornerLeftTop, CornerRightBottom and CornerRightTop each take the result of this.transform.Find and apply "as Transform". Find already returns a Transform, so the cast does nothing. It only adds noise and suggests a conversion that never happens. Dropping it leaves each field assigned the same object, or null if the child is missing, so null behaviour stays the same. I leave the wall lookups alone because they go through GetComponent(typeof(tk2dBaseSprite)), which returns a Component, and there the "as tk2dBaseSprite" conversion is still needed. I also leave the FindObjectsOfType cast to FinishLine[] in place.

The same cleanup applies elsewhere. PowerupBarItem has nested Component casts, RuntimeServices.op_Addition used for plain string concatenation, explicit ICallable casts on CallableAction, and bool casts on Unity objects. Other scripts probably need a similar pass. No test should change, but a scene check should confirm that the corners and walls still resolve and that updatePosition still places them correctly.